The fan code in this project passes a literal "fully on" regulator state, written as 1 or 1.0, into many calls. This happens when it samples the pressure characteristic, fetches the power spline, works out the external passive-component loss, and compares the regulator's current state before matching revolutions. Because the same meaning is repeated as bare numbers, a reader cannot tell that these all mean the same unthrottled state, and they could drift apart if someone edits one. I want every one of these uses to refer to a single, named notion of the "on" state, with no change in behaviour.

The class evaluates fan characteristics at an unthrottled regulator state in several places. In the loop that samples points between volumeFlowMin and volumeFlowMax, VolumeFlowToPressureGradient is called with the integer 1. The power lookup calls splineSetInterpolation.Evaluate(1). The revolutions-matching method passes 1.0 for the passive-component loss and for the requested pressure on OriginalFanPressureCharacteristic. It passes 1 for the regulated characteristic. It also checks whether Regulator.Specification.State(contextId) == 1.0 to decide that nominal revolutions apply. That comment already says "a regulator state of exactly 1.0 means no throttling". So these are all the same concept, spelled with mixed integer and double literals.

I will replace each literal with one member, _stateOn. That puts the meaning in a name, and every call site then agrees by construction. I considered only adding comments next to each literal, but that does not stop the values from drifting apart. Putting a private member in this class keeps the scope tight. Nothing outside needs it, and it is the place where all these uses live.

The equality check deserves care. State(contextId) == _stateOn is still an exact floating-point comparison, as before. It only holds if _stateOn is exactly 1.0 as a double, so I need to declare it as a double constant with that value. Then the int-to-double promotion at the former `1` sites gives the same argument, and the comparison behaves the same. I should also check whether this class or a base class already declares something similar, so I don't end up with a second name for the same thing. The comment above the check can stay, since it still describes the value.

No behaviour should change. The tests that matter confirm the results are unchanged. The sampled curve points for a known characteristic should stay the same, and so should the power spline returned. In the revolutions method, a fan with its regulator at exactly full state must still get its nominal revolutions set immediately. A fan with a lower state must still go through the similarity branch with the same requested and achieved pressures, evaluated at the 5 m³/h reference flow.